Firewall object name length limits are hard-coded as bare numbers (35, 63) in each collection's constructor. This is hard to audit against the Galdavia OS name limits and easy to get out of step. Each limit should be defined once, by name, and the collections should use those shared values.

Today InterfaceCollection and ZoneCollection each set FWObjNameLen to a literal 35 in their constructors. The base collection uses this value when it checks and trims names. The same pattern runs through the other collections: 35 for IP pools, VPN phases and service groups, and 63 for services, VIPs, addresses and schedules. Some of them even branch on OS version and then assign the same 63 in both arms. Nothing records which OS limit a number stands for, so a wrong or stale value is hard to spot.

I'm replacing each literal with a named per-object constant on Constants, such as the OS5 interface and zone name lengths. I'm keeping separate constants rather than one shared 35, because the limits are independent and may diverge. The constant definitions probably need to hold the current values so that behaviour stays the same. A test should assert that interface and zone names are still trimmed at the same length as before.